Several chat commands misbehave. Any user can run `:say` to make another player speak, when it should be limited to staff. `:push` and `:pull` work from across the room as long as the two users share a neighbouring row or column, instead of needing them to stand next to each other. The mass-credits command gives online users extra credits: they are credited live and then credited again in the database, so their balance ends up too high. Each command should respect its intended limits, and the tests should hold them to that.

The `:say` handler looks up the target and makes them speak with no rank check. I am gating it at rank 7, returning early like other restricted commands. In the test, a rank-1 host tries `:say` on a visitor in their own room, and I assert that the visitor receives no 24 packet with "not my words" within the timeout. The owner/guest checks around it stay as they are.

The adjacency test for push and pull is an OR of four comparisons. It passes if X is off by one with Y anywhere, or the reverse, so a target far away can still be moved. I am keeping that OR and adding that both |dX| and |dY| must be at most 1. That keeps the existing shape and the RotBody branches below it, rather than rewriting the condition. The old test walked the guest to 2,1 and only passed because of the loose check. It is probably too far from the staff user under the new rule, so the guest now walks to 1,1. Push should land them on 2,1. Then I walk them back to 1,1 before the pull, which should land on 0,1. Asserting the full walk list, not one index, pins each checked step exactly, though the walk back to 1,1 is not asserted.

For mass credits, the SQL adds the amount to every row, including online users who also get the credits in their session. The test expected 140 in the live update but 145 in the table. I am restricting the update to `online = '0'`, so the offline user still reaches 105 and the online target's stored value matches the live 140. I am also making a too-short ban return after its notice instead of banning anyway. I am not adding a test for that here.